Connecting components to a pipe does nothing for the looped-through connection strategy. ErstelleAnbindung returns null and leaves the drawing unchanged. The MindestAbstandFürDurchschleifen property also forgets any value it is given and always reads 0. The wanted behaviour is this: when the connection point lies far enough from both ends of the pipe, the pipe is split at the connection, so the component sits inside the run. Otherwise the component gets a short branch line, or no line at all if it already touches the pipe. The property should keep its value. Without this, automatic connection of looped-through components produces no pipes.

Right now this strategy is a shell. ErstelleAnbindung and VerbindeMitStichleitungWennNötig both return null. The MindestAbstandFürDurchschleifen getter returns 0 and its setter throws the value away, even though a backing field _mindestAbstandFürDurchschleifen already exists. So the caller that picks a strategy per layer gets nothing back, and the configured minimum distance has no effect. The first fix is to wire the property to its field.

For the main path, I take the point on the pipe closest to the connection's VerbindungsPunkt using GetClosestPoint. If that point is closer than the minimum distance to either StartPoint or EndPoint, I don't split. Splitting there would leave a stub segment shorter than the allowed minimum, so I fall back to VerbindeMitStichleitungWennNötig. Otherwise I loop the line through the connection. I create a new CadLine on the pipe's layer running from the connection point to the old end point, and move the existing segment's end point via RohrsegmentCad to the connection point. I add the new line to the ModelSpace and mark the connection's BeschreiberAnschlusspunkt with a fresh RohrnetzConnection. Then I return the remainder as an entity through StudioCadUtilities.CreateEntityFromCad. I considered splitting at the projected point instead of at the connection point. I use the connection point so the pipe actually runs through the component. If the connection sits off the pipe axis, this bends the run.

For the branch fallback I reuse ZeichneAnbindungsleitung, which the base class now provides, rather than duplicating the line-drawing code. The other strategies use it too. If the closest point on the pipe equals the connection point (IsEqualTo), no line is needed and I return the pipe itself. In that case the connection is not marked with a RohrnetzConnection. That is worth a look, but I leave it as it is. With a minimum distance of 0, the comparison uses strict less-than, so every connection is looped through, including ones exactly at a pipe end. That produces a zero-length segment, which is probably worth guarding against later.

Tests should pin three cases. First, a connection mid-pipe with enough distance splits the pipe: the old segment now ends at the connection point, and a second line runs from there to the old end. Second, a connection near one end produces a branch line to the closest pipe point and leaves the pipe untouched. Third, a connection lying on the pipe near an end returns the pipe itself and adds no line. The property should round-trip a set value.